The cash report window in the Kasa module does nothing useful today. Whatever report is handed to it, its `Raport` property gives back null. When the window opens, its fields stay empty. The link for choosing a cash register does nothing, and OK neither saves nor closes the dialog. Users therefore cannot view or edit a cash report's register, number, opening and closing dates, or next sequence number. The window should show the report it is given, let the user pick its register from the registers' list the way the KW list does, and save the edits when OK is pressed.

Right now `Raport`'s getter returns null and its setter throws the value away. `RaportKasowyOkno_Shown`, `Link_WybierzRejestrKasowy_OpenLink` and `PrzyciskOK_Click` are all empty. Because of that, nothing a caller passes in reaches the controls, and nothing the user types reaches the object. The property needs to store into and read from the `_Raport` field, so callers can set the report before showing the window and read it back afterwards.

On Shown I fill the controls from `_Raport`: the register symbol, number, numbering series and symbol, and `KolejnyNumer`. I return early if no report was set, so the form doesn't throw. A DateTime.MinValue opening or closing date probably means a new, unset report, so in that case I default the date editors to today rather than show year 1. For the register link I reuse `ListaRejestrowKasowych_Okno` through its `WybranyRejestr`, the same picker the KW list uses, instead of a custom lookup. I copy the chosen register's `Oid` into `Kasa` and its `Nazwa` into `SymbolKasy`, then refresh the label. Cancel or no selection leaves the report untouched. OK writes the number, the date parts of both dates, and the sequence number back, calls `Save()`, and sets `DialogResult.OK`. I leave the series and symbol alone because they are info labels, not editable fields.

Two gaps I leave open: the link handler and OK still assume `_Raport` is non-null, and OK does no validation, such as checking that closing comes after opening. The calling list should reload its data after the dialog closes, and the list code in this module is picking that up. A test should pin down that a set report appears in the fields on Shown, that MinValue dates show as today, that cancelling the picker keeps `Kasa`, and that OK saves the edited values with times stripped.